The lazy singleton getters in the audio managers name their local GameObject variable inconsistently. VandalsAudioManager uses "gameobject", which differs from the type "GameObject" only by case, and MusicManager uses "prefab". That name is misleading because the object may be a scene object. The getters should read consistently, with no change in behaviour.

The VandalsAudioManager instance getter first looks for a scene object named "VandalsAudioManager". If it finds none, it instantiates the Resources prefab and renames it so that later Find calls match it. Then it caches the component from that object. The local variable is called "gameobject", which is easy to misread next to the GameObject type. MusicManager has the same block but calls the variable "prefab". That is inaccurate, because the variable usually holds a found scene object or a clone, not the asset itself. I'm renaming both to "go" so the matching blocks read alike and the name claims nothing about where the object came from.

This is only a rename inside each getter's scope. No fields, log text or serialized names depend on the local variable, so nothing else has to move. Other AudioSubManager subclasses probably repeat this pattern and still need a look for consistency. Behaviour stays the same, so existing tests that check reuse of a scene object versus instantiation should pass unchanged.